Converting a control type name into its instrumental-case form, which fills ControlTypeNameTP when modification info is parsed from a log string, depends on general string utilities. Declension should come from the dedicated name-declension component, so that Russian case forms are produced in one consistent place.

Today the parser takes the tail of logStr starting at indexPeriod, trims it, and stores it as ControlTypeName. It then runs the text through StringUtils.GetTextToPadezh with Padezh.Tvoritelniy and stores the result as ControlTypeNameTP. That ties case inflection to a generic string helper. I want the declension to come from the GARTARO.NameDeclension.Core component instead. So I import that namespace and call DeclensionUtils.GetTextToPadezh with that library's name for the instrumental case, Padezh.Ablative. I am not writing a local wrapper, because that would leave two declension paths that could drift apart.

Before I rely on Ablative, I still need to check that it really yields the instrumental form in the new library, and that Padezh now resolves without ambiguity once the new using directive is in place. A test should feed a known control type and pin the exact ControlTypeNameTP it gets back. It should also confirm that ControlTypeName stays the untouched, trimmed text. Other callers of the old helper probably need the same move.